Loading a saved KX effector preset gives back null for every kind of failure. That covers a missing file, malformed XML, a file written for another model, and module or system data that is missing or too short. Callers cannot tell these cases apart, and a caller that forgets the null check crashes later with no useful hint. A load that fails should report the failure with a reason, so a UI such as the backup panel can tell the user why a file could not be loaded.

Today Buffer2Effector returns null on several paths. It does so when the root is missing, is not named "Effector", or has a type that checkModel refuses. It also does so when a module element is missing or SetNonSystemModuleData rejects its data, and when the system values are fewer than dataParams. Finally, it catches XmlException, FormatException, NullReferenceException and OverflowException and turns each into null. LoadFromFile adds one more null for a file that does not exist. All that detail collapses into a single null.

I'll make every one of those paths throw InvalidDataException, each with a short message: not data of this model, module data missing or too short, and system data too short. The caught parse exceptions get rethrown as InvalidDataException, keeping the original as the inner exception and using its message. One exception type keeps the contract simple: callers catch InvalidDataException and show the message. I'll drop the File.Exists check in LoadFromFile, so File.ReadAllBytes throws its own FileNotFoundException. That is more honest than a null, and it avoids the race between the check and the read. The doc comment must now say the method throws instead of returning null.

Every caller that checks for null has to change to catch the exception, and I still need to look at where LoadFromFile and Buffer2Effector are used, probably including the backup panel. The existing storage test currently expects null for three inputs: a VX3-typed serialization, a truncated document, and a module with a value removed. It should now assert that InvalidDataException is thrown in all three cases, while the valid round trip still loads the same data.